Deleting all data at period end leaves some records behind. Payroll vouchers for paid vacation and Tet bonus survive "delete all data", and so do the opening balances for the tax declaration report, company income tax and financial interpretation. A user who wipes the data to start fresh then sees stale payroll entries and carried-over report balances from the old books. "Delete all data" should clear these five kinds of records along with the vouchers and balances it already removes, and the tests should check it.

The period-end tests fill a few areas through their Bus classes and count what is left after `GlobalBus.DeleteAllData()`. The `Vouchers` query adds up rows in `AutoCloseEntries`, `ToolEntries` and `A1_Export`. `Fill` inserts one row into each and checks for 3. The delete test then expects 0 and expects the account balance for "9991" in 2035 to be gone. Nothing here touches payroll or the report balance tables, so if those survive the wipe, the suite does not notice.

The cause is probably that the delete routine walks a fixed list of tables that was never extended when `PayVacation`, `TetBonus`, `TaxDeclareReport_balance`, `CompanyIncomeTax_balance` and `FinancialInterpretation_balance` arrived. I still need to look at `GlobalBus.DeleteAllData` and whatever data layer it calls to confirm this. I also need to see whether these tables hang off parent rows, such as employees, or have foreign keys, because the delete order matters.

The code suggests two ways to test this. I could bolt one more assertion per table onto the test, or I could fold the tables into the existing counting queries. I prefer the counting approach because it already reads as "everything of this kind is gone". The two payroll tables are vouchers, so they join `Vouchers`. The three report tables are opening balances, so they get their own `Balances` query. Keeping the two groups apart makes a failure say which category leaked. `Fill` then checks both totals in one assertion, 5 vouchers and 3 balances. The delete test asserts both queries return 0, next to the existing check on `AccBalanceBus`.

The test setup has to empty the five new tables too. Otherwise rows left from another test would throw off the exact counts in `Fill`. For seeding, I insert through the same Bus entry points the application uses: `AddNew` for the payroll entities and `Save` for the balance entities. That way the rows carry whatever defaults those layers apply. `PayVacation` and `TetBonus` only need an employee ID and a year. The balance entities need an ID, year and amount, and `TaxDeclareReport_balance` also takes a month. I still need to check that these Bus methods accept such a minimal entity, and that the employee ID "E9" does not need a real employee row to satisfy a constraint.

Edge cases: the balance tables may be keyed by ID and year. Saving twice with ID 1 could upsert rather than insert, so each table gets exactly one row. The delete should clear all years, not just the current one. The test uses 2035, so a year-filtered delete would show up only if the filter happened to exclude it. The main fix still belongs in the delete routine: add the five tables, put them in a safe order, and run them in the same transaction as the rest if there is one.

The test should pin down two things. `Fill` really creates one row in each new table, which guards against silent no-op inserts making the delete look successful. After `DeleteAllData`, both the voucher total and the balance total are zero, while the existing checks on the older tables stay as they are.